The edit-house-source page fails quietly. When a listing has no permission block, loading stops almost at once. Every later field stays empty, and nothing tells the user. When the room count is "--" or not in the list, saving fails with no message. A rejected save also leaves the busy spinner on screen. The property type picker never shows the listing's current value. I want the page to load listings without a permission block, to show a short message when loading or saving fails, and to always clear the spinner. A listing with no room count should still save.

Init is an async void override that fills every picker and field from the DetailBase passed in. Its body is one try block whose catch is empty. Its first real statement reads model.permission.commissionTypeEdit. When a listing arrives with permission set to null, this throws before anything else is set. The catch swallows the exception, and the user sees a page with every later field at its default and no reason given. The comment inside the permission check already says that a null permission should keep the constructor default of false. The code does not do that. It crashes instead.

The simplest fix that matches the stated intent is to guard the null permission alongside the null commissionTypeEdit. The box flag then stays at its default, and Init goes on to fill the rest of the page. I considered splitting Init into smaller guarded steps so that one failure could not empty the whole page. That change is larger than this problem needs, though, and the ordering comment on DelegatePKSelectingFunc shows that the steps depend on each other. I keep the single try block. Its empty catch now shows a "加载失败" toast, so a failure is at least visible. Because Init is async void, the caller cannot catch anything, and the toast is the only feedback the user will get.

While in Init, I notice the other label-backed pickers each get their index from InitIndexs: trade status, source and shop trade type. The property type picker does not. I'll add the same call for showpropertyTypeLabIndexID, using modelitem.propertyCPLabStr against propertyTypeList, so that picker opens on the listing's current value. I still need to check how save uses that index. It probably indexes propertyTypeList the same way the other pickers do. If InitIndexs can return -1 for an unknown label, that path would throw in save and hit the toast below.

The room count has a separate problem. shiPickerSrcIndexID comes from IndexOf, so it is -1 when shiNum is "--" or outside the source list. In save, when IsShowRoomTypeLayout is true, shiPickerSrc is indexed with that value before the null or empty check. A -1 index throws. I'll check for a non-negative index before indexing. RootPostEditMasgM.roomNums then keeps whatever it already held, which matches what happens today when the selected entry is blank. The Init comment will say that save leaves the room count unsent. I'm only fixing room count. The other indexes that save uses directly against their lists, such as decoration, orientation and shop type, still throw when they are out of range, and that now ends in a failure toast.

Save's error handling also needs changing. When the server rejects an edit, the else branch shows "编辑失败" but never hides the busy indicator, so the spinner stays over the page. The catch does the opposite: it hides the indicator and shows nothing. That includes a bad area value failing Convert.ToDouble and out-of-range picker indexes. I'll make both paths hide the indicator and show "编辑失败". The comments near the index lookups and the area parse describe what the catch does, so they need updating to match. So does the summary on Init.

To test this, open the page with a listing whose permission is null. The page should fill in fully, and the commission box flag should stay false. With shiNum set to "--" and the room layout visible, save should complete without throwing and without sending a room count. A server rejection should clear the spinner and show the toast, and so should an unparseable area. The property type picker should open on the listing's own value.